While any drying-machine countdown is running, the "timerS" tick sound is restarted on every frame. You hear a stutter or a buzz instead of a clean clip. The washing screen has the same problem, and so does the press sound while the press is dragged through its active band. The sound should play normally while a countdown runs: it should start if it is silent and should not be cut off and restarted each frame. Countdown timing, labels and end-of-timer behaviour must stay as they are.

In dryClothes, each of the four countdown blocks (i_time, i_time3, i_time2, i_time4) runs every frame while its flag is false. Each block calls Play() on the AudioSource of the "timerS" object unconditionally. On an AudioSource that is already playing, Play() restarts the clip from the beginning, so the tick never gets past its first frame of audio. When more than one machine is running, several blocks rewind the same shared source within one frame. washClothes has the identical pattern in its four countdown blocks. The press drag code calls Play() on "pS" on every drag frame between x 0.13 and 1.52, which causes the same stutter.

The least invasive fix is to check isPlaying before calling Play(). The sound then starts when it is silent and is left alone otherwise. Moving the Play() call to where a timer's flag is first set false would be cleaner, but that happens in other handlers I would have to track down across files. The guard keeps the change local, and it also deals with several machines sharing one source, because whichever block runs first starts it and the rest skip. The clip probably doesn't loop, so after it finishes, the next frame's check starts it again, which is acceptable for a tick. I leave the countdown arithmetic, the text labels and the stop-at-end logic untouched. In the press file I also update the comment so it no longer claims the sound restarts on every frame.

A test should run one timer for several frames and check that Play() is called once while isPlaying stays true. It should also start two timers together and confirm there is still only one start, and check that after the source stops, the next frame starts it again.